The control-strategy pane (FBDWindow, tab "控制策略") cannot be built reliably because its setup reads the tree's image strip and the window icon from embedded form resources. When those resources are not available, creating the pane fails and the docked layout breaks. The pane should always open with its function-block tree, even if the images are only blank placeholders for now.

Right now InitializeComponent creates a ComponentResourceManager for typeof(FBDWindow). It pulls imageList1.ImageStream from it, then calls SetKeyName(0, "Contro.bmp") and SetKeyName(1, "Reference.ico") on the list, and later pulls "$this.Icon". If the resource data for this form is missing or does not match, GetObject probably throws while the form is being built, so the pane never appears. The other panes in this work, such as SolutionWindow, build their images in code and do not depend on a resource file. I want this pane to do the same rather than ship a resource file just for two images.

So I will drop the resource manager entirely and add two empty 16×16 Bitmaps to imageList1. Adding two keeps the indexes that SetKeyName expects, so the key names and any node ImageIndex of 0 or 1 still resolve. Without images, SetKeyName on an empty list would likely fail. The Icon assignment goes too, and the form falls back to the default icon. TransparentColor and the tree nodes stay as they are. I still need to check whether anything else in the project calls resources for this form. A test should construct FBDWindow with no resources present and assert three things: no exception, imageList1 holds exactly two images, and those images carry keys "Contro.bmp" and "Reference.ico".